Several places in the WMQ client code are cluttered with casts that do nothing, such as casting a value to object or to the type it already has before passing or throwing it. We want these removed so the code is easier to read, with no change in behaviour.

In Reason's createException, the environment goes into the com.ibm.mq.MQException constructor with an explicit (object) cast, along with compCode and reason. That cast adds nothing to readability. The same pattern shows up in the related files. WMQXAConnectionFactory throws a JMSException after casting it to JMSException. Cleanup passes strings to ConfigEnvironment.newException wrapped in (object). WMQReceiveMarshalMH casts boxed Integers and a String to object for trace calls, and casts a null argument to HashMap.

The one real risk is overload resolution. If MQException or newException has several overloads, taking away a cast to object could make the compiler pick a different one. So I need to check the overloads of MQException(int, int, …) and ConfigEnvironment.newException before I drop those casts. Casts on throw and on setLinkedException arguments are harmless, since the declared types already match. No behaviour should change. A build, plus a check that each linked exception and message insert is unchanged, is enough to confirm it.